The launcher test harness's Boot and SignIn return a LauncherScene instance that is only a wrapper around the window it builds. Every interaction with the scene already goes through static calls, so the instance adds nothing. I want the scene to be purely static and these helpers to stop handing back a scene object.

Right now LauncherScene.Load creates a LauncherScene, stores the LauncherWindow it builds in a Window property, and returns the wrapper. Boot captures that result from inside PlayerLoop.Run, idles, and returns it. SignIn passes it along after typing the email and password, optionally clicking RememberMe, and clicking LoginButton. Meanwhile Type and Click go through static LauncherScene methods, so the instance is only a carrier for Window. I am making LauncherScene static and having Load return the LauncherWindow directly. I could instead have Boot return that window, but callers already drive everything through Type, Click and Expect, so I am making Boot and SignIn return void.

Any test that read Boot() or SignIn() for the scene or its Window needs a look, because it will no longer compile. A test should check that booting and signing in still reach idle and a signed-in state through the harness's existing actions, without depending on a returned object.